Copying text to the clipboard on Android does nothing: the clipboard helper class is never found, so the text is never copied. Separately, a Lua hotfix written for opening the cafe is never picked up, while a hotfix for the Facebook fans page wrongly takes over the cafe call. Both should work: clipboard copy should reach the app's own helper class, and each call should respond only to its own patch.

In the clipboard method the helper is built from the literal string "androidPackageName.ClipboardTools". The identifier is inside the quotes, so the package name value is never substituted. Java is asked for a class in a package literally called androidPackageName, which fails at runtime. I'll build the name with string.Format from androidPackageName, which is probably a field or constant defined elsewhere in this class; I still need to confirm it holds the real package. The method also creates an AndroidJavaObject for the helper, an AndroidJavaClass for UnityPlayer and an AndroidJavaObject for currentActivity on every call, and never releases any of them. Each one holds a JNI reference, so I'll wrap all three in using blocks so they are disposed when the call returns. A null currentActivity is still not handled; I'm leaving that behaviour as it is.

CallOpenCafe checks and calls the patch named "AndroidOpneFacebookFansPage". That was probably copied from the fans-page method. The result is that a patch for CallOpenCafe is ignored, and a fans-page patch overrides the cafe call too. I'll change both the HasPatch and CallPatch lookups to "CallOpenCafe", matching how the other methods use their own names. Any Lua hotfix that relied on the old name would need checking. A test should confirm that the class name resolves to the configured package plus ".ClipboardTools", and that the cafe call reacts only to a patch under its own name.